Asking for the MAPDL setup state of a freshly created, empty setup with no "State" entry in the default state fails with an exception instead of returning a state. It should report that a refresh is required, so callers get a usable answer for empty setups.

Right now Execute reads DefaultState["State"] and casts it before doing anything else. When DefaultState is null or has no "State" entry, this throws, even though the most useful answer for an empty setup comes later. Once the code finds the MapdlSetup data reference and a non-null State, it sets RefreshRequired when the input files are missing. I want to fetch the default state with a null check and TryGetValue, and cast only when a non-null value is present. The missing-input-files path then still runs and sets RefreshRequired.

The rest of the method probably relies on that cast state, so I can't just default it and carry on. Right after the input-file check I'll return early when there is no default state, which avoids working with a made-up value. A test should create an empty setup, invoke MAPDL.GetSetupState with only State and Container, and assert that the result is RefreshRequired.